Launching a workflow from the call log attaches it to the customer with the wrong attachment kind. It should be attached by customer id, so the workflow links to the right customer the way other workflow attachments do. The extension import in this file also goes unused and should go.

LaunchCallLog builds a CreateWorkflowRequest for the selected workflow definition. It attaches one WorkflowAttachmentPoint built from WorkflowAttachmentType.Customer, CustomerId and a trailing 0, then calls WorkflowProvider.AddWorkflow. A returned id of 0 means the workflow was not created: the user gets a closable error toast and the parent is not notified. The attachment type is probably meant to say what the id refers to, and here the id is CustomerId, so the matching member is WorkflowAttachmentType.CustomerId. I change only that member and leave the CustomerId value and the trailing 0 as they are. Whether WorkflowAttachmentType.Customer should stay in the enum at all still needs a look.

The import of Zenlaria.App.Components.BlazorComponents.Extensions looks unused, so I drop it. I still need to build to confirm nothing here relied on it. A test should check that the request passed to AddWorkflow carries exactly one attachment, of type CustomerId, holding the component's CustomerId and 0. It should also check that a returned id of 0 still shows the error toast and skips the parent callback.